When a Swarm check-in has neither a venue name nor a shout, calling Replace on a null value throws. The surrounding empty catch then swallows it, so that day's check-ins do not appear in the diary entry. Such check-ins should be handled without losing the others.

Inside Tools.RunOnUiThread, the code loops over the checkins and adds a DiaryEvent of type Swarm for each one. The Content is checkin.venue?.name falling back to checkin.shout, with newlines replaced by spaces. If the venue is missing or has no name, and there is also no shout, the expression is null and Replace throws a NullReferenceException. Because the throw happens partway through the loop, any check-ins after that one are skipped. Whether the outer catch actually sees it depends on how RunOnUiThread dispatches, so I still need to check that.

The smallest fix is to add string.Empty as a final fallback, so every check-in still produces an event with its link, even if the text is blank. I could skip such check-ins instead, but the link is still useful, so I keep them. A test should feed a check-in with a null venue and a null shout between two normal ones. It should confirm that all three events are added, that the middle one has empty Content, and that the others are unchanged.